FillBand in AuxiliaryRoutines fills the upper triangle, the lower triangle or the whole matrix with one value and then writes a second value on the diagonal. Its locals are named num, num2 and num3, so the column-major indexing is hard to follow. A reader has to work out that one counter walks rows, one walks columns, and one is a precomputed base offset. I want the body renamed to use meaningful names so the routine can be reviewed and maintained. Its behaviour, signature and results must stay exactly the same.

FillBand uses 1-based, column-major addressing. It precomputes -1 - leadingDimension + offset into num3. Element (i, j) then lives at i + j*leadingDimension + num3. For the upper case, num2 runs from 2 to columns and num runs from 1 to min(num2 - 1, rows). For the lower case, num2 runs up to min(rows, columns) and num runs from num2 + 1 to rows. Any other initial fills every cell. A final loop writes diagonalValue at num + num*leadingDimension + num3 for num up to min(rows, columns), so it overrides offValue in the full case. The logic is sound. The problem is only that num, num2 and num3 say nothing about their roles, and the comments already talk in terms of rows and columns.

I'll rename num to row, num2 to column and num3 to baseOffset. I considered folding the while loops into for loops or caching the Min bounds. But that risks a subtle change in evaluation, and it widens a change that should be purely cosmetic. Keeping the same loop shape means a reviewer can check each line as a simple substitution.

Two spots need care. First, the final diagonal loop reuses the row counter as both the row and the column index. Calling it row is slightly asymmetric, but it reads correctly because row == column on the diagonal. Second, none of the new names may shadow the parameters rows and columns. The names row and column are distinct from those, so nothing breaks. The uplo string comparisons through matcher and StringResources stay untouched, as do the parameter names, so callers are unaffected. The change stays inside this method.

A test should pin down current behaviour before and after the rename. I'd use a non-square matrix, for example rows greater than columns and the reverse. It should have leadingDimension larger than rows and a non-zero offset. For each uplo branch, the test should check that exactly the expected cells hold offValue and diagonalValue, and that cells outside the band or beyond rows stay untouched.